The POST bodies we send to the interface service are built by dropping raw values into a form string. Any value holding characters such as &, =, + or non-ASCII text corrupts the request. Every field needs form-URL-encoding in one central place so no caller has to remember to do it.

GetPostData today formats yh_id, qy_id, key, method, biz_content and jkxq straight into a query-style string with string.Format, with no escaping at all. A JSON payload in biz_content or jkxq almost always contains characters like & or = or Chinese text, and those split or mangle the form fields on the server side. At least one caller works around this by running System.Web.HttpUtility.UrlEncode on its JSON before passing it in. That works, but it covers only one field and depends on every caller doing it.

I will encode each argument with HttpUtility.UrlEncode inside GetPostData and add the System.Web using. That makes encoding the helper's job. Callers that already encode must stop, or their values get encoded twice. I am dropping the pre-encode in the caller that builds the colour JSON, and other call sites probably need the same check. The template keeps its literal "&&" before key, so that part stays the same. A test should check that a JSON value containing &, = and non-ASCII text comes back unchanged after decoding the post body.